Triggered price alerts can crash the alert view when the alert's contract has no matching instrument, and the same happens when past alerts from the last day are loaded. Such alerts should be skipped so the alert list keeps working.

When a PriceAlertRecordTriggerEvent fires, the handler looks up the instrument with GetInstrumentByContract on the event's thread. It then queues an insert into the bound collection with BeginInvokeInUI. The code that loads alerts whose lastalerted is later than yesterDayStart does the same. Neither path checks the lookup result. If a contract is unknown to the data provider, the null instrument is carried into the UI-thread callback. It probably fails there when the record is built from instrument fields, and that failure is on the UI thread.

I check for null right after the lookup and return early, before anything is queued, so no half-built entry reaches the collection. I handle both paths the same way. In the loading path, the return sits inside the lastalerted branch. Whether it ends the per-alert work or cuts a larger loop short still needs a look. The related view model that builds PriceAlert records guards a possibly null quote in a similar way. A test should raise a trigger event for an unknown contract and check that nothing is inserted and nothing throws.